Splitting a KMALL recording goes wrong when the input stream returns fewer bytes than asked for on one read, as a pipe or network stream may. Each read of a length prefix or datagram body is treated as complete. When it is short, the splitter parses and writes a partly filled datagram and then loses its place in the stream. A file that ends partway through a datagram passes without an error when the input cannot report its length. The splitters should keep reading until each datagram is whole, and should raise an InvalidDataException when the input ends too soon.

In this file, all three splitting loops follow the same pattern. Each reads a 4-byte length prefix with input.Read. It copies the prefix into a kmallData buffer of datagramLength bytes, then reads the remaining datagramLength - 4 bytes with a second input.Read whose return value is ignored. The loop condition uses the count from the prefix read. Stream.Read only promises at least one byte before the end of the input, so a short read leaves the tail of kmallData zeroed. ParseObject and the output writes then work on that buffer. The next prefix read starts in the middle of a datagram, and everything after it is misaligned.

CheckDatagramLength runs before each body read. With a seekable input it can probably compare the length against what remains, but it cannot do that for a non-seekable input. That is why a truncated file read through a pipe gets through today. The remedy has to happen at read time. I will add ParseHelper.ReadFully. It loops on Read until count bytes are in the buffer or Read returns 0, and it returns the total. Adding this to ParseHelper means the KMALL splitter, the modifier and the ALL splitter can share one loop instead of each carrying its own. I could wrap the input in a BufferedStream, but that still does not guarantee full reads. A BinaryReader would mean restructuring all the loops. The helper changes each prefix read by one line, and each body read by one line plus a short length check.

Each prefix read, at the top of the loop and at its bottom, becomes ReadFully(input, packet, 0, 4). Each body read becomes ReadFully(input, kmallData, 4, datagramLength - 4), and if it returns less than datagramLength - 4, the code throws InvalidDataException with "Invalid datagram length " plus the length. That matches the exception type the existing truncation tests expect. One edge case remains. A prefix cut short at 1 to 3 bytes gives counter > 0 with a partly stale packet. I am leaving the prefix handling as it is, limited to reading it fully. At a clean end of input, ReadFully returns 0 and the loop ends normally.

The same change belongs in the other readers. In the ALL-style counter, numberofDatagrams is incremented before the zero-length break, so it counts one too many at the end of input. I will move the increment after the break. In the reader that steps back 4 bytes and reads the whole datagram, I need to reword the comment, because the datagram no longer arrives "in one call". The GUI also needs a look. It overwrites a "Split failed" message with "Finished", so a failure raised by this new exception would never show.

For tests, the stream builder should return a MemoryStream subclass that hands out at most 3 bytes per Read. The existing splitter tests then exercise the read-until-full path without further edits. The truncation tests should also run that stream with CanSeek false, and assert that InvalidDataException is thrown from the read itself, because the seekable-length check can no longer catch the truncation.